In the boat size settings, typing a length, width or height of zero or less shows the error box but still keeps the bad value. The boat view is then redrawn with it and the distance scroll bars are resized from it. Separately, after a dimension under one metre is entered, the next valid entry can fail to place the scroll bar, because the old bar range was zero. A rejected entry should leave the previous dimension and view untouched. Changing a dimension should always keep the measuring point at a sensible place along the new range.

The three text-changed handlers for length, width and height share one pattern. Each returns early on empty text. Otherwise it parses the text with Single.Parse and writes the result straight into boatLength, boatWidth or boatHeight. Only then does it check for a value of zero or less and show a CryMsgBox in Chinese or English. Nothing stops execution after the box, so the invalid number flows on into viewControl.SetBoat. It also drives the scroll bar Maximum, computed as (int)dimension * accuracy, and is probably picked up by ShowScrollBarDist and SetDist too. The warning is shown, but the bad value is applied anyway.

My fix is to parse into a local value, validate that, and return right after the message box. The field is assigned only once the value has passed the check. I prefer this to re-assigning the old value after the error, because the field is never invalid even briefly, and the early return matches how the empty-text case is already handled. The SetBoat and scroll bar code then only ever sees positive dimensions.

The second problem is in the rescaling of the scroll bar position. The handler saves the old Value and Maximum as floats, sets a new Maximum, and scales Value by the old fraction. Because the dimension is cast to int before multiplying by accuracy, any dimension under one metre gives a Maximum of 0. The next change then divides by zero. For length the expression is Maximum * (temp / temp2), and with temp also 0 that is 0/0, which is NaN. Width and height compute Maximum * temp / temp2 left to right, which gives NaN here too, because temp is 0 and so Maximum * temp is 0 whatever the new Maximum is. Casting either result to int does not yield a usable position. Assigning it to Value probably throws, which lands in the catch block as a spurious error. Any later steps such as ShowScrollBarDist and SetDist are then skipped.

When the old Maximum is zero there is no fraction to preserve. A bar with nothing to scroll has no real position, so I treat the point as sitting in the middle and use 0.5 as the ratio. I write the guard the same way in all three handlers, and I also bring the width and height expressions in line with the parenthesised ratio form the length handler uses. I extend the existing comment in the length handler to cover the zero case rather than repeating it.

For edge cases, a new Maximum of 0 with the 0.5 ratio gives Value 0, which is within range. Since dimensions are now always positive, the new Maximum can no longer be negative from this path. Text that Single.Parse rejects under the current culture still throws and goes to the catch block as before. A value like 0.5 is accepted as positive, which is exactly what produces the zero Maximum the guard handles. I should also check whether other code writes these fields or these scroll bar maxima in the same way and needs the same guard.

A test should pin down several behaviours. Entering a non-positive value, such as a negative number or zero, must leave the stored dimension and the view's boat size unchanged. The scroll bar Maximum and Value must stay unchanged too. Entering a dimension under one metre and then a larger one must place the bar at half its new Maximum without raising an error. The ordinary case should still work: a Value of 150 out of 200 becomes 225 when the new Maximum is 300.